When a mega hoop section change is reported, the stitchIndex attribute in the generated attribute text has no closing quote, so the XML built from it is malformed. Also, the position manager says to proceed after a section change even when none took place.

Today the attribute builder in PositionManager appends stitchIndex with an opening quote but only a space after the value. The resulting text ends in stitchIndex = "20 with no closing quote, and any XML built from it breaks. The fix is to close the quote the same way as every other attribute. The existing test only checks the prefix with StartsWith, which is why the gap went unnoticed. I want it to assert the whole string with Equal, ending in stitchIndex = "20" and a trailing space.

In the section-change path, positionManagerStatus is set to pmsProceedAfterMegaHoopSectionChange after the block that resets mOffsetAfterHoopSectionChange, clears nextHoopCode and calls SetHoopPosition. So the status changes even when that block does not run. I'll move the assignment inside the block so the status only changes when a move was really attempted. The HoopSectionChangeException is still thrown either way, carrying realMoveDone. How callers react when the status stays unchanged probably needs a look.